Two things are wrong in the factory and storage screens. In the factory, every attack value gets the same generic "Attack" label. A unit that hits air targets, such as the Laser Turret defence or a Frigate's first attack row, gives no sign of what it hits, so players can't compare units. Each attack should be labelled by its target, for example "Air attack: 30" versus "Attack: 30". In storage, tapping a consumable like a supply box should open its use window with the item's name, and using it should close the window without errors.

Today the Laser Turret's info popup from the defence work icon shows "Attack: 30" in tan/ddd/duikong3. The existing test expects exactly that, so it encodes the generic label. The turret is an anti-air unit, so that line should read "Air attack: 30", and I'll change that expectation. The cause is probably that the text for these rows is built from a single attack key and ignores what the attack targets. I still need to find where the popup and the ship detail screen format these rows and make them choose the label per target.

The ship detail screen, UI_FactoryDetail, has the same problem and no coverage. I'll open the factory, tap the first ship in feichuan/sc/ScrollView, then tap the help icon on the cloned xiangxi panel, and check the Frigate (Space) title. Each attribute row under feichuanxq/shuxing holds its label in gognji100 and its value in 9999 as separate texts. I'll concatenate them and assert on the whole string. That keeps the test independent of how the colon and spacing are split between the two fields. Row 1 should read "Air attack: 20" and row 2 "Attack: 30". Checking both pins the edge case: a general attack keeps the plain "Attack" label, and only targeted attacks get a prefix. The test then closes the screen, waits for it to go, returns Home and compares the error count.

For storage, I want a test that adds a supply box (template 550001, count 1) to the bag. It opens the bag from UI_Bottom, taps the box's row in the daojum list and checks that UI_StoragePopup2 shows "Supply Box" at tan/wenzi/mingzi. Then it taps the use button and waits for the popup to close. The fake server world already has scripted broadcasts for CS_UseItem, which other tests probably rely on. If they fired here they could push unrelated state into this flow. So I'll remove that entry for the test and put it back in a finally block. The finally block also removes the box from PlayerData.ItemList and returns Home, so later tests see the same bag and server script whether or not this one passes.

Each test records game.Errors.Count at the start and asserts it is unchanged. Comparing against that count, rather than asserting the list is empty, keeps earlier noise in the shared session from breaking them.

Other files move at the same time. PlayerData's VIP level now reads from vipinfo.lv, and there are new checks for the profile attributes, the alliance member's VIP level, the march warning frame and wreck gathering. I don't need to touch any of them for the factory and storage behaviour here.